Several methods in the PlayerActions class use local names that say nothing about what they hold: single letters for the antialiasing component and the collision argument, a variable called "weirdValue" for controller rumble strength, "old" for the previous position, a misspelled name for the lookup of the "_SegwayOmni" object, and a chain of throwaway aliases around the death sound call. This makes the player code harder to read and review than it should be. I'd like these names to describe their contents, with no change to how the player behaves.

The class is large and most of it is readable, but a few spots rely on names that force the reader to trace usage to understand them. In the setup code, the result of finding "_SegwayOmni" is stored in windmuszkaSolution and only used to decide whether WydmuszkaMode turns on. The collision handler's lambda takes a parameter g, then reads its transform position and its Rigidbody velocity to work out where to call Kill. Later, when WydmuszkaMode is on, an Antialiasing component held in a is disabled. In the aim assist, the rumble value is called weirdValue even though the comment above it explains exactly what it is. The static InstantTeleportToPosition keeps the previous position in old.

The cause is nothing more than naming, so the fix is local renames: segwayOmni for the found object, hitBody for the collision argument, antialiasing for the component, rumbleStrength for the vibration value, and oldPosition for the saved position. I leave the WydmuszkaMode name alone because it is a member that other code probably reads, and renaming it would reach beyond this class. A lambda parameter name is not part of the OnCollision delegate's signature, so changing it has no effect on subscribers.

The death sound block is the one place that is more than a rename. It copies this, AudioManager.Instance, deathSound and the SFX mixer group into p, a, clip and m before making one PlayClip call and assigning the result through p. Those aliases add nothing, so I collapse them into a single call that assigns playerDyingFadeOut directly. I check that the evaluation stays equivalent: the old code already read AudioManager.Instance twice, once for a and once for mixerInterfaceSFX, and the arguments are evaluated in the same order. The literal arguments to PlayClip stay the same. Writing to the field through p was the same as writing it through this.

Edge cases are mainly about staying faithful. The rumble arithmetic must keep its exact sequence of divide by 90, add the negated dot, clamp to 0.1 to 1.1 and subtract 0.1, with the left motor still getting half, so I only replace the identifier and leave the expressions and comments as they are. Likewise the teleport keeps subtracting the new position from the saved one before normalizing, and the existing comment about equal positions stays untouched. I have not decided anything about that behavior here. Nothing outside this class should need changes, though a quick search for the old local names in comments elsewhere is worth doing.

Since behavior should be identical, a test should pin it down. For given angleToCross and dotVal inputs, the values passed to Vibrate should match before and after. A death should still start the death sound on the interface SFX group at 0.7 volume and store the returned handle in playerDyingFadeOut. A collision should still call Kill at the body's position minus five times its normalized velocity. Teleporting should still leave the player at the requested position with a horizontal facing.